The user-auth list conversion (V612 to V716) leaves the destination untouched when the start index points at the last entry, so an edited final slot is never filled. When the source has more eligible items than there are editable destination slots, it indexes past the end and crashes. It should fill every eligible slot, including the last, and skip the extra source items.

The guard currently reads intStartIndex < destList.Count - 1, so when intStartIndex equals the last index nothing happens and the result is 0, even if that last entry is flagged Add or Update. That is an off-by-one error. Changing it to <= lets the last index through, while a start index past the end still does nothing. An empty destList still produces 0, because Count - 1 is -1.

In the pairing loop, source items flagged Delete, Normal or Update are written into destList[editIndexes[intSourceCnt]]. Nothing checks that intSourceCnt stays below intEditIndexCnt, which is probably the number of slots collected. Once the source outnumbers those slots, the read goes out of range. I can either treat that case as an error or stop writing. The comment already describes a positional pairing, so I'll skip the extras with a bounds check before ConvertItem. One detail I need to check is that the break sits inside a switch case, so it only leaves the case and does not stop the loop. That is fine: each later surplus item gets skipped too, and intSourceCnt no longer increases.

Tests should cover three things. First, a start index equal to the last index with that slot flagged Update, which should convert it. Second, a start index past the end, which should return 0 and leave the list unchanged. Third, a source with more Normal or Update items than collected slots, which should write only that many slots and not throw.